The command-line scene runner cannot express two things that the mission and result scripts rely on. An object that should serve as a template for Instantiate is always built as a live scene object, so it runs its own Start/Update and skews the outcome. There is also no way to deliver a message such as a hit or a death to an object at a chosen frame the way other scene parts would. I want to mark named objects as prefabs, and to schedule messages with an optional number or text argument. Then these scripts can be exercised from the command line as they are in the tests.

Today the runner reads its arguments and creates every named object with Engine.Create, applies the --set values, then runs the --tag/--at/--parent/--inactive actions. Every object it makes is a live scene member. Name lookups in Obj, and in the code that turns a --set value into a UnityEngine.Object reference, both search Engine.Objects by name. So an object can only be referred to while it sits in the scene list, and it is whichever object first carries that name.

Scripts like the match clock keep a field such as timeoutPrefab pointing at another object and instantiate it later. The test suite already builds this with Engine.MakePrefab. From the command line the target object would just run alongside the clock, so the result differs from the game. I'll add a prefab option that collects names and calls Engine.MakePrefab on each one. It runs after all the sets and placement actions, so a prefab can still be positioned, tagged and wired into other objects' fields by name before it leaves play. Once it is a prefab, it probably no longer appears in Engine.Objects, or clones made from it may share its name. Either way, the scene-list search becomes unreliable for reaching the object I made.

For that reason I'll remember every object the runner creates in a name-to-GameObject dictionary, filled from the return value of Engine.Create, and consult it first. In Obj I'll only use the remembered object if it still tests true under Unity's object truthiness. If the script destroyed it, lookup falls back to the scene search by name and then to the existing "no object called" error. I prefer this to giving MakePrefab a separate registry to query, because the runner is the one that knows which names it chose. The dictionary also pins a name to the original object rather than to a later clone with the same name. In the reference-resolving path for --set, the dictionary entry is taken directly when present. That path runs before anything can be destroyed, so the extra check matters less there.

The message option reuses the timed syntax: target and message split at a dot, then an optional value after an equals sign. The value becomes an int if it parses as one, otherwise a float parsed with the invariant culture, otherwise the raw string. With no value, the argument passed is null. Whether Engine's SendMessage with a null argument reaches a parameterless method like Die still needs a look. A float value has its own dot, so I have to check that Pair splits at the first dot; if it does, "Name.Msg=1.5" still works. Message names must not contain dots. The target is resolved when the frame arrives, not at parse time, so an object created earlier in setup, or one that is by then only a prefab, can still be found.

Beyond the code, the usage text needs both new options so users know the syntax: --prefab Name and --send Name.Msg[=V][@F]. Anything else that may depend on object names, such as --show, should keep behaving the same for non-prefab objects.

A test should pin down that a prefab object's scripts do not run, while another object's field set to it by name still refers to it and Instantiate yields working copies. It should also show that a scheduled message arrives on the stated frame with the right argument type: int, float and string. And a send with no value should call a parameterless handler. A case where the remembered object was destroyed should confirm that lookup falls back to the scene list.